A member whose user id contains an apostrophe, such as o'neil01, cannot use the "today's wagers" list or print pages. The queries behind them are built by pasting session values and the PrintNo query-string value into the SQL text, so the quote breaks the statement. These members should see and print their own wagers like anyone else. The values should be matched exactly as given, with no manual quote doubling by each page. Existing callers that pass no values should keep working.

Today GetDataSet and GetDataSetList hand the SQL string straight to a new OleDbDataAdapter. GetRecordCount runs "SELECT COUNT(*) FROM " plus the table plus the where clause. None of them can take values separately, so the list and print pages splice tmDateNo, UserId and PrintNo into the text, the last two inside quotes. A quote in UserId ends the literal early and the query fails. The print page already doubles quotes in PrintNo with Replace, but nothing does that for UserId.

I could copy that Replace onto every spliced value in every caller. But each page would have to remember it, and numeric values like tmDateNo do not fit that pattern. Instead I'll let these three methods take trailing params object[] values and bind them to the ? placeholders. Because the array is params, existing callers keep compiling and just pass an empty array. OleDb binds by position, not by name, so each caller must give the values in the same order as the ? marks. The table name and the where text stay as text; only values get bound. Both fill methods can share one small routine that builds the adapter and adds the parameters. I'm unsure how a null session value binds through AddWithValue; it probably needs DBNull, so that still needs a look.

The list and print pages switch to ? placeholders and pass the date number, Session["UserId"] and, on the print page, PrintNo. The print page must also drop its Replace, or the doubled quotes would be searched for literally. Other callers of these methods still need a look. A test should sign in as a member whose id has a quote and check that both the list and the print pages return that member's wagers. The test helper that deletes UserOnline rows has to double the quote itself.